The ViewModels.Controls file in the PlayerApp UI imports namespaces it no longer uses: the audit client, client-side personalization view models, the CRM domain enums, PlayerApp.ViewModels and the VMM server messages. Those stale imports tie the UI control to assemblies it does not need and hide its real dependencies. Trim them so the file references only what it uses.

This control's using block still pulls in DaldaFen.AldaRex.Audit.Client, ClientSidePersonalization.ViewModels, CRM.Domain.Enums, PlayerApp.ViewModels and PlayerApp.VMM.Server.Messages.Messages. These look like leftovers. Across the solution, enum names are moving (PokerRoomEnum.POKER888 becomes IPoker, TournamentFlagEnum.Heads_up becomes HeadsUp), and sibling files such as BuyinFilter are dropping their CRM.Domain.Enums alias. Dead imports there make it harder to tell which files really depend on those enums. I'm keeping DevExpress, DaldaFen.AldaRex.PlayerApp, Tools.Locale and the System namespaces, because the file still uses them.

The risk is that one removed namespace is still needed, for example an enum type, an extension method or an attribute that only resolves through one of these namespaces. I have not checked the rest of the file yet, so I need to go through it for such uses. A clean build of the UI project is the real test. No behaviour should change, so no new unit test is needed. If a type does turn out to come from one of these namespaces, I keep that single using and drop the rest.